The goal pace tones and goal-menu choice kinds have been renamed in the shared model, and the Tasks page still refers to the old names, so it no longer builds. The page needs to follow the new names while looking and behaving exactly as before: the middle pace tone stays orange, the worst stays red, everything else green, and the goal menu keeps its open-goal and no-goal entries.

Today the pace line on TasksPage picks its colour with a switch on GoalPaceTone: AtRisk gives PageKit.Orange, Behind gives the HQRedBrush resource, and anything else falls to green. The goal submenu checks GoalChoiceKind.Open to build the open-goal item with the "\uE8A7" glyph, and GoalChoiceKind.Standalone to build the item that calls SetGoalAsync with null goal and null value. The model now calls the middle tone Behind and the worst one Late, and the choice kinds OpenGoal and NoGoal, so those references have to move.

The trap is that Behind survives as a name but shifts meaning, from red to orange. A find-and-replace in the wrong order would turn both arms into Late, and it would not compile. So I map by meaning: the old AtRisk arm becomes Behind with orange, the old Behind arm becomes Late with the red brush, and the green fallback stays as it is. The comment above the switch names the tones too, so it gets rewritten to say behind is orange and late is red. The goal cards elsewhere map the same tones to colours and probably need the same care. A test should check that a Behind pace draws orange and a Late pace draws red, and that the two menu kinds still produce their items and actions.